When a data log source is time-shifted in the data log window, only the chart sees the shift. The source's own log still reports the files' original times, so anything that reads that log directly gets unshifted samples. The time shift should become part of the source's log: its start time, last update time and samples should all carry it, and overlay alignment should stay a separate setting. Exported data must stay consistent with this for charted plots, calculated plots and the uncharted parameters of each source. Users rely on the time shift to line up logs from different recordings.

Today `DataLogSource.OverlayShift` is the overlay alignment plus the user's time shift. The export code relies on that sum. For each source it reads from `startTime - OverlayShift` and gives the provider `OverlayShift` as its offset, which the exporter then moves back. Charted plots and calculated plots are exported straight from the plot's data series with a zero offset over the chart's window, because that series already holds the times the chart shows.

The time shift is now moving into the merged log itself, so the log's times and samples are the file times plus `TimeShift`. `OverlayShift` is left as just the alignment, and `AlignTo` accounts for the shift when it works out that alignment. Once that happens, the export code no longer gets the time shift through `OverlayShift`. Without a change here, every export of a shifted source would quietly drop it.

One option is to keep a combined property on the source and have export use it. I prefer to have the export code add `OverlayShift` and `TimeShift` where it needs both. That keeps `OverlayShift` meaning only the alignment, which the updated options test now checks. It also keeps each branch's reasoning visible where the window and offset are computed. Each plot branch looks up its plot's source through `DataLogOptions.GetDataLogSource(plotViewModel.Plot)`.

Each branch gets its own rule. Calculated plots keep the chart's window but get `OverlayShift + TimeShift` as their offset instead of zero. For each source, reading starts at `startTime + (TimeShift - OverlayShift)`, so with a `TimeShift` six seconds larger than `OverlayShift` it starts six seconds after `startTime`. Those providers also get `OverlayShift + TimeShift` as their offset. Charted plots get their own window, moved by their source's `TimeShift`: `startTime + TimeShift` through that plus `timeSpan`, with `TimeShift` as the offset. I'll rewrite the comments to state these rules with the worked figures, because the old comments describe the previous arithmetic.

On edge cases: with a zero time shift and no overlay, all three branches give the same windows and offsets as before. With a zero time shift while overlaid, the per-source and charted branches also match the old results, but calculated plots now carry `OverlayShift` as their offset where they used to have zero. On the source side, changing `TimeShift` has to reach an already opened log, and a newly opened log has to start with the current shift. Changing the shift no longer needs to signal an `OverlayShift` change. Invalid samples keep their times in the log. I should probably check whether anything else subscribes to `OverlayShift` notifications expecting them on a time shift, and whether other readers of `OverlayShift` assumed it included the shift.

For tests, the options test should show that shifting an overlaid source right by 5 seconds leaves `OverlayShift` at the alignment while the log's first sample moves by 5 seconds. For export, I want a case with an overlaid, time-shifted source that checks the per-source reading start and offset, the charted plot's shifted window, and the calculated plot's offset, plus a case with no shift confirming the output is unchanged.